The command handler looks up the same named object over and over: once for the "click" check and again to invoke it, and the same again for "show". The lookups should be consolidated so each command resolves the name only once, keeping behaviour unchanged while cutting redundant scene searches.

Right now the dispatch block calls GameObject.Find(arg) up to twice per line. "click" finds the object to test for a BtnClick and then finds it again to call OnClick. "show" finds it to null-check and then again to pass to Show. Each call searches the scene by name, and repeating it is noisy. Between the check and the use, nothing in these branches changes the scene, so the repeats are pure waste. I'll resolve the name once into a local, named, right after the snap lookup, and use it in both branches.

One difference is that the lookup now runs for every command, including "esc", "wait" and drag commands where arg may be null. I need to confirm GameObject.Find tolerates a null name in this engine. If it throws, I should guard it. A test should check that "click X" and "show X" still hit the right object, and that commands without an argument don't fail.